When GenerateObjectImage names an image by filename inside a multi-model scenery, the index suffix is looked up in the operator's own current scenery, not in the scenery passed to Perform. A model can then get a wrong suffix, or none that makes sense. The suffix should be the model's position in the scenery given to Perform.

Right now Perform only uses the scenery it is given to decide whether a suffix is needed at all, which happens when that scenery holds more than one model. GenerateImageFile then computes the index from currentScenery. In the processor version, currentScenery is set through the scenery-changed path. In the editor version, it comes from the constructor or OnSceneryChanged. For an operator built without a scenery, such as in a batch, currentScenery can be unset or stale. That leads to an IndexOf of -1, a null dereference in the editor version, or the index of a different scenery.

I want the index to come from the scenery passed to Perform, and to fall back to currentScenery for direct calls. In the processor version I add an optional parameter to GenerateImageFile. In the editor version I keep the signature and set a non-serialized indexScenery field around the call, clearing it in a finally block so an exception cannot leave it set. The test should create an operator with no scenery, run Perform on the second of two models, and expect the suffix "_001".